In the MonoGame framework class, the media player implementation field is misspelled as mpImple. It reads like a typo, and it stands out next to the consistently named gdImpl, sbImpl and cmImpl. The field is public, so the odd name is visible to any code that uses it. The field should follow the same naming pattern as its siblings, with no change in behaviour.

FrameworkMonoGame keeps public fields for each backend wrapper: gdImpl, sbImpl, cmImpl and mpImple. The last one is the odd one out because of an extra trailing "e". It is assigned in the constructor, returned by the explicit IFrameworkImpl.MediaPlayer property, and used in Update to call mpImple.Update(). I am renaming it to mpImpl in all of those places. I could have left the field alone and added a correctly named alias, but that would only keep two names for the same thing. A plain rename is simpler. The same kind of slip appears in MeshBuffer, where rasterizerSate gets corrected to rasterizerState in its declaration, constructor and Draw, so I am doing both renames together.

The field is public, so any code in the project that reads FrameworkMonoGame.instance.mpImple stops compiling and has to change. I still need to search the rest of the solution for that name. Callers that go through IFrameworkImpl.MediaPlayer are unaffected. Behaviour should be exactly the same. The best check is that the solution builds cleanly and that a media player obtained through the interface still receives its Update calls.